The events-online window has two problems. On Mono, the grid does not take on the font it is given at load or later through settings. Rows keep their old height, and Mono does not draw text that does not fit, so larger fonts can leave cells blank. Second, when no connection string is configured, or the database fails to open, the window shows an error and cannot go further. It should instead ask for a SQL server, as the designer does, and keep asking until one opens. It should save the working choice and close if the user cancels.

At the moment dataGridViewEvents is set up once in the constructor area, and the columns are added there. Under Mono the grid copies its font into DefaultCellStyle and ColumnHeadersDefaultCellStyle only when it is built. When the form later sets a new font, at load or from settings, the cells keep the old one. RowTemplate.Height also stays fixed. Because Mono draws no text that doesn't fit, a bigger font can make rows look empty. I'll handle FontChanged on the grid. The handler passes the new Font to both cell styles and sets the row height to Font.Height + 9, which keeps the same spacing 8.25 pt has in 22 pixels. A test should change the font after load and check that both styles and the template height follow it.

In MainWindow_Shown, the code builds IDDatabase from _connectionString and calls Open inside one try. A failure there, or an empty string, probably goes to the general error path and ends any further startup. I'll split the database step into its own try. An empty string leaves _database null without trying to open. An exception shows the message and also leaves it null. In that case I'll ask with SelectSQLServerDlg.SelectServer1, passing an empty dictionary. An empty answer closes the window and returns. Otherwise I write the string to the "Database" section through ConfigurationFile.SetSection and call MainWindow_Shown again, so the loop repeats until a server opens.

Calling the handler again is simpler than adding a separate loop, and it reuses the login path that follows. It does run the earlier part of the handler a second time, so I need to check that part does nothing harmful when repeated. SetSection is given a throwaway IDDatabase(string.Empty, false), probably only to locate the config section; that still needs a look. Tests should cover three cases: an empty string prompts, cancel closes, and a failed open prompts again.